When the control starts on a machine that has no serial ports, it fails: the port list is filled from an empty set of names, and then the first entry is selected anyway. Instead, it should open normally with an empty port list, nothing selected, and the device-address search button disabled. That way a user without hardware still gets a working window rather than an error.

Today the startup code adds every name from the serial port enumeration to ComboBoxPorts and then sets the selected index to 0. The code itself notes that this fails when no ports exist, because index 0 is set on an empty list. The fix is to select the first port only when the list has items. Otherwise SelectedIndex stays at -1 and DeviceAdressButton is disabled, since a search with no port can do nothing. Wrapping the assignment in a catch would hide the fault and still leave the address button live, so a plain count check is clearer.

The harder part is testing this on a machine that does have ports. On Linux, SerialPort.GetPortNames probably reads device entries under /dev. So I make the current thread alone see an empty /dev. First I open /proc/thread-self/ns/mnt to keep a handle on the original mount namespace. Then I unshare the mount namespace with CLONE_NEWNS (0x20000) and remount / with MS_REC|MS_PRIVATE (0x4000|0x40000), so nothing leaks back to the host. After that I mount a tmpfs over /dev.

The test asserts GetPortNames is empty, so the premise is checked and not assumed. It then shows a Host and checks three things: ComboBoxPorts has no items, its SelectedIndex is -1, and DeviceAdressButton is disabled. A finally block uses setns to return to the saved namespace, closes the handle, and restores the working directory, so later tests see the real /dev. This probably needs CAP_SYS_ADMIN or root on the test machine.